When creating the committee ("udvalg") row fails with an exception, the error is silently swallowed. The only visible sign is that no slip prints, and the entered receipt lines may be lost. Users should see the error message and keep their live receipt so they can retry.

Right now the committee block builds a row in dtCommittee, adds it and calls ToolLib.DbFunctionsAll.DoInsert. A bare catch turns any exception into CommitteeSuccess = false, and the code carries on. The comment admits the only outward sign is that no slip is printed. The cause of the failure never reaches the user. Depending on what later code does with CommitteeSuccess, the receipt may also be thrown away; the matching Dallelix code clears it on failure, and this path probably behaves the same, though I still need to check.

I will catch the exception and show its message through LandaroMessageBox with "Udvalg kunne ikke oprettes: ". Then I dispose AForm, clear tbDisplay and return early. That skips whatever follows, so the receipt lines stay in place. The else branch that sets CommitteeSuccess = false without an exception is left alone. The Dallelix form gets the same treatment, and I will update its comment so it no longer says a failed insert discards the lines. A test should force DoInsert to throw, then check that the message appears, that the receipt survives and that no slip is printed.